The test suites keep re-creating the same setup by hand. Several test classes each carry their own private copies of "make a browser and sign in" and "open a contact on its record form", and other tests spell these steps out inline. Any change to sign-in or to the contact form's submit fields has to be repeated everywhere. The tests should share one definition of each step so they stay short and consistent.

In this file, two tests create a browser with site.Browser() and then call SignIn on it, for alice and for bob. The audit-log test also opens contact C04 by submitting _enid=contacts_form, _Action=_OPEN and _KEY.df=df.id='C04' itself. PageTests and FormTests each hold identical private SignIn and static Open helpers, and the edit/attachment tests repeat the same pattern inline. The duplication exists because no shared helper is reachable from every test class.

The shared fixture is the natural home for a signed-in browser: a SignIn(login, password) method on the site, defaulting to alice/alice123, that returns the browser. Opening a contact belongs on Browser itself, as an OpenContact(id, action = "_OPEN") method built on Submit. That way calls read as b.OpenContact("C04"), and the edit path passes "_EDIT". I am not adding a base test class, because the fixture is already injected into every class. Here, alice's test uses the default credentials and bob's passes them explicitly. The assertions must stay identical. In particular, the log row read through b.Fields()["_LogID"] and the syslog count should still show exactly one new _OPEN for contacts_form, which confirms the helper submits the same fields as before.